The contacts list form no longer builds. Its search, list and label-printing code still points at a grid, a search box, and a print dialog, document and preview under names the form does not have; the form's own controls are FG, mmTexto, PrintDialog1, PrintDocument1 and PrintPreviewDialog1. The code that fills the grid with every contact when the search box is empty is also missing. Users need to search contacts, see the full list when nothing is typed, and preview and print labels for the ticked rows, just as other parts of the form already expect.

The printing path works in two steps. The page routine sets FlexGridp to FGPontos and walks the rows from NextStartRow, using column 2 as the tick. ShowPrintDialog also reads FGPontos to check that at least one row below the header is ticked. It then configures PrinterDialogPessoas, copies its settings to PrintDocumentPessoas, and shows rptPontosGarbetro. LoadGridFromDatabase reads the search text from FG_Busca and fills FGPontos. Elsewhere in the class the grid is FG, for example for the header height, mouse row, column widths and delete prompt, and the timer is TimerMinuto. So the names in this part refer to controls the form probably does not declare. The designer still needs a look to confirm that FG, mmTexto, PrintDialog1, PrintDocument1 and PrintPreviewDialog1 are the real fields. This part also calls SelecionaMarcadosNaoMarcado, which has no body anywhere in the class.

I could rename the designer controls to match this code instead. But the other partial files already use FG and mmTexto, and LoadGrid there is meant to reload "the search typed in mmTexto". Pointing this file at the existing names keeps every part of the class consistent with one set of controls. The renames are one-for-one and should not change behaviour. The dialog still disables some-pages, selection and print-to-file, because PrintReportPage only uses the printer choice. NextStartRow is still reset to 1 before the dialog opens.

For the missing routine, I will build the "list everything" case from the same query pieces as the search branch, just without the search text between them. That means no quote doubling is needed. Each row must have exactly the layout the search branch produces, because the print page and the grid handlers depend on the column positions. Column 0 is the record id converted through CLng, column 1 is the type, column 2 is the tick, and column 3 is the label title printed in bold. For records with the special type value, a saved setting decides which order the two name columns appear in. LigaPAg then picks up to three extra reader columns, each as digit plus 12. Other records get three optional columns that are left empty when the value is null. Afterwards I sort ascending on column 3, close the reader if it is still open, and call dbDesconecta, matching the search branch.

There are edge cases. The routine resets Rows.Count to 1 first, so only the header stays before the refill. The LigaPAg path takes substrings at positions 0, 1 and 2, so it relies on the stored value having at least three characters, as the search branch already does. I keep the two branches identical instead of letting them diverge, and that assumption is worth checking against real data. When there are no rows, the grid is left with just the header, and the reader is still closed.

Other files have to move with this one. The form's other partial files switch Grid_Arts to FG and Timer_Nuevos to TimerMinuto, and add a LoadGrid that calls LoadGridFromDatabase. The detail and booking forms have the same kind of control-name fixes. I also need to check the event wiring, so that the handlers here are still attached to the real controls.

A test should first confirm the project builds. It should then check that an empty search box lists every contact sorted by the column 3 text, and that a search containing an apostrophe still returns results. Printing with no ticked row should stop before the dialog opens. Choosing a printer should show the preview of PrintDocument1 with those settings, starting from row 1.